The test for per-day hours on Sunday is skipped because Sunday used to read Monday's part of the hours string. Sunday should be checked in the normal run, so that any return to reading the wrong day's hours fails the suite.

A separate test, SundayReadsTheSeventhPart, is skipped with a note saying that on Sunday the per-day hours read Monday's part. It builds its own seven-part string, with Monday through Saturday at 10:00-12:00 and 16:00-18:00 only in the seventh part, and expects Sunday 17:00 to be open. While it stays skipped, nothing checks Sunday. The per-day test beside it already checks Tuesday and Saturday against the `week` string. Before I unskip, I need to confirm that the schedule code now maps Sunday to the seventh part.

I would rather fold Sunday into the existing test than keep a second fixture, because `week` already sets out a different range for each day. I'll assert that Sunday 17:00 is open and Sunday 11:00 is closed. The closed check is the one that catches a fallback to Monday's part, assuming `week` gives Monday hours that include 11:00. I still need to confirm that assumption against the `week` definition. After that the skipped test is redundant, so I'll delete it.